The CMS address check accepts strings that are not valid host names. "cms example", with a space, passes, because any character can separate the parts. The check should accept only IPv4-style addresses or dot-separated host-name labels, so bad input is flagged before it is saved.

In the host-name branch of the pattern in the `Address` validation, the dot after each label is unescaped, so it matches any character. A space, or any other separator, therefore passes as a label break, which is why "cms example" is accepted. The final label is also malformed. It begins with a character class, `[A-Za-z|[A-Za-z]`, that admits `|` and `[` and forces a last label of at least two characters. The class after it holds invisible characters whose purpose is unclear. The `+` quantifier also requires at least one label followed by some character, so a bare single-label name shorter than four characters cannot match.

I keep the IPv4 alternative as it is and rewrite only the host-name branch. I escape the dot and use one label rule: a letter, optionally followed by letters, digits or hyphens and ending in a letter or digit. That rule is repeated with `\.` and `*`, then one final label. This accepts single-label names too, which is probably fine for a server name. "1.2.3" still fails, because labels must start with a letter. The tests should keep the existing cases and add "cms example" as invalid.